The local accumulator in FMGSetupData.GetHashCode has a meaningless name, `num`, so a reader has to work out that it holds the running hash. It should have a descriptive name so the method reads clearly. Hash values must stay exactly as they are today.

GetHashCode starts an int at zero. It XORs in the hash of _bg and then of _itemSet when each is non-null, and when _endCallback is non-null it assigns that callback's hash. The result is returned. The name `num` says nothing about that role. The existing comment about null fields adding nothing to the hash already uses the word "hash", so calling the variable `hash` matches it. This is a pure local rename inside one method, so no callers, operators or Equals logic need to change.

The _endCallback branch overwrites the value instead of combining it with the others. Changing that would change hash values, which a rename should not do. It deserves its own separate look. A test should pin the current behaviour: for fixed combinations of null and non-null _bg, _itemSet and _endCallback, the hash values stay the same as before the rename.